Callbacks such as onShot, onDeflect, onDeath, onKill and onArmourLoss are fired with bare delegate-call syntax in DeathManager, ScatterArrow and elsewhere. Reading the code, a delegate call is easy to mistake for an ordinary method call. The firing sites should be made consistent and clearly recognisable as callback invocations across the codebase, with no change to when they fire or what they do.

Right now DeathManager fires its callbacks as if they were methods. onShot and onDeflect fire when an arrow is deflected, onDeath fires after removal from StatsManager, onKill fires on the killer player, and onArmourLoss fires when a layer is lost. Each call sits behind a null check, and the code reads like plain method calls. ScatterArrow does the same with arrowMovement.onShot. I want every one of these sites to call Invoke explicitly, so anyone scanning the file can see that the call goes out to subscribers. Behaviour stays the same: for a delegate, the bare call and Invoke compile to the same thing.

I could also fold the null checks into the ?.Invoke() form, which the code's pattern suggests. I'm keeping the existing if-not-null guards to keep this change purely mechanical. These fields may be Unity-serialized or exposed in the inspector, so whether they are plain delegates or events needs a look before I reshape the guards. The surrounding logic, including canDie being cleared before Destroy and the triggerEvents gate on armour loss, stays as it is. Other files that fire the same callbacks probably need the same treatment; I'll search for remaining bare calls. A test only needs to confirm that each callback still fires exactly once, in the same order and under the same conditions as before.